In the water leak dialog, the start time shown next to the sighted heat and next to the "fixed on" heat can be wrong. The time is looked up in the background. If the operator changes the heat quickly, a slower lookup for an earlier heat can finish last and overwrite the display with that heat's time. Picking the fix heat from the heat sheet also lets the operator choose a heat earlier than the sighted heat. The keypad path already rejects that case. Each display should show only the time of the heat currently on its button, and the heat sheet should reject an earlier fix heat the same way the keypad does.

Right now, when a heat is picked, the code starts an asynchronous lookup with the heat number passed in as state. In the callback it writes straight into dplyStartTime.Value or dplyFixedOnStartTime.Value. It uses the parsed UTC StartTime converted to local time, or a default DateTime when no heat data comes back. Nothing checks whether the button still shows that heat when the callback runs. It is also unclear which thread the callback runs on, so the assignment may touch a control from a worker thread.

The stale value comes from lookups that finish out of order. The callback already has state_heatNumber, which is the heat it asked about. So the fix is to check at assignment time that the heat the button shows now, parsed back with Misc.GetHeatId using the HeatNumberPrefix, still equals that number. Both displays and both branches (found and not found) need the same rule. I'll put it in one helper that takes the button, the display, the heat number and the value. Another option is a request counter or cancelling the earlier lookup. That would need extra fields and depends on the lookup API supporting cancellation. Comparing against the button text uses state that is already there, and it also covers the operator editing the heat by other means.

The helper marshals to the UI thread with BeginInvoke and does the comparison inside that invoked delegate. That way it reads the button text and writes the display on the same thread, with no race in between. If the form is disposed or has no handle, it returns. BeginInvoke can still throw InvalidOperationException if the form closes between that check and the call, so I catch that exception and drop the update. If the button text no longer parses, GetHeatId returns null and nothing is written. The not-found case still writes the default DateTime, but only when that heat is still the current one.

For the heat sheet path, after reading HeatNumber from the sheet I parse the sighted heat from btnHeatNumber.Text. If that heat is missing, or the chosen heat is lower than it, I play SystemSounds.Asterisk and return before btnFixedOn is updated. That matches the keypad behaviour described in the comment. Equal heat numbers are still accepted.

Tests should cover a slow lookup for heat A finishing after the button has moved to heat B: B's time stays on the display. A lookup finishing after the dialog closes must not throw. The heat sheet path must leave btnFixedOn unchanged when it picks a heat below the sighted one, and must accept a heat equal to it.